When I load a central stock lot by its entry, the loaded object's Codigo is not filled in. If I then edit it and save, a second lot row gets inserted for the same entry instead of the existing row being updated. Loading by entry should let me save changes back onto the same row.

GetByEntrada on StockEntradaLoteCentral reads the first row matching CodEntrada. It copies Descricao, Entrada.Codigo, Dias and the other fields. It never sets Codigo, and its summary says this is on purpose so that a later Inserir inserts. In practice callers load an existing lot to change it, and Inserir probably picks insert or update by whether Codigo is set. So the row gets duplicated. The fix is to read Codigo from the same row with Conversor.GetNumero, next to the other fields, and to reword the summary to say a later Inserir updates it. Keeping Codigo unset and having callers look up the key themselves would spread that work across every caller.

The empty-result path still returns a fresh object, so saving that one still inserts. Some callers may rely on the old insert behaviour, and those need a look. Nearby Update calls now pass "Codigo=" plus the value as the condition, so the update itself should target the right row. A test should load a lot by entry, change Dias, save, and check that the entry still has one row with the new value.